The tutorial slide popup takes path tiles from the pool on each showing but never returns them, so repeated openings keep taking more. The demo ball also drifts off the tile path when it moves. Pooled tiles should go back on leave, and the ball should travel exactly over the tiles.

Right now `OnLeavePopup` hands only `goHand` back to `BMPool`. The tiles in `pathTiles` also come from the pool, so every showing of the popup pulls more. I'll loop over `pathTiles` there and abandon each tile's `gameObject` alongside the hand. I'm not destroying them instead, because that would drain the pool rather than recycle it. I still need to check that `pathTiles` is never null when the popup closes early. A foreach over null would throw. `TutorialPopupHandler` gets the same fix, so the two handlers stay consistent.

The movement bug is in the sequence that animates the ball. It first snaps the ball to `tileList[0]` with a zero-length tween. It then builds a `PlugVector3Path` with the relative flag set to true. That treats the tile positions as offsets from where the ball already is, so the path is shifted away from the tiles. Passing false makes the points absolute. `Ball` and `TutorialPopupHandler` need the same flag change. A test should open and close the popup repeatedly and confirm the number of pooled tiles stays steady. It should also check that the ball finishes on the last tile's local position.